Two evolution tests each repeat the same setup: a returning player whose card of a given kind is pushed to its top level and who is handed the one stone that evolution needs. The two copies differ only in the account id, the card id and the stone id. We want that "ready to evolve" starting state written once, so that the two tests read as their actual scenario. Any further evolution test should then be able to reuse it without copying the block again.

Right now AnEvolutionIntoACardHeHasAwakensThatOne and AThirdMaterialShortStopsTheEvolutionAndLeavesTheRowsAlone each declare a local id and call Home with an inline lambda. The lambda looks up the first UserCardList entry matching the card id and sets that card's exp with Edit(10, id, GameServer.Master.CardExp(19)). It then grants the stone with Edit(5, stone, 1). The first test uses account "4210", card 1001 and stone 31. The second uses "4211", 1101 and 32. The rest of each test only needs the returned user_card_id.

I'll pull this into a static helper next to Restart. It takes accountId, cardId and stone and returns the long id captured inside the Home callback. The alternative of a general fixture or a parameterised theory doesn't fit, because the two tests diverge immediately afterwards. The second one mutates the master Evolutions row for 1101 before opening the screen, and the first checks the card it already had. A plain value-returning helper keeps that divergence readable. The capture works the same as before: id is set inside the callback and read only after Home returns, so the order is unchanged. The helper's comment should say that the 19 and the stone are the debug screen's level and item. No assertions change, so both tests should still pass exactly as before. A similar refactor of the raid retry test elsewhere follows the same spirit but is independent.